In BridavikInput, some local variable names mislead the reader. In the InControl helpers, the active device is held in a local called InputDevice. That local shadows the InControl type of the same name and looks like a static type access at every use. In the Daydream horizontal and vertical getters, the touchpad position is held in a local called dir, which reads like a direction vector rather than a normalized touch coordinate. I want these locals renamed so the code says what they hold, with no change in behaviour. The same naming cleanup is going on in other input scripts.

Raw_Incontrol_Button and Raw_Incontrol_Analog each take InputManager.ActiveDevice into a local named InputDevice. They then read Action1 and Action2 WasPressed/WasReleased, or Direction.Value, from it. Because the name matches InControl's InputDevice type, a line like InputDevice.Action1.WasPressed reads as a static member access. It only resolves to the local because C# prefers the local in that scope. That is legal but confusing, and it is easy to get wrong when editing. The two Daydream getters load GvrController.TouchPos into dir. They then test its x and y against fixed bands: below 0.2 or above 0.8 on x with y between 0.3 and 0.7 for left and right, and the mirrored bands for up and down. These are positions on the pad, not a direction, so dir sets the wrong expectation.

The fix is a pure rename: InputDevice becomes device, and dir becomes touchPos. I considered dropping the local and calling InputManager.ActiveDevice inline in each branch. That would repeat the lookup and make the switch noisier. A short local that does not clash with a type is simpler. For the touch getters, a name that states what the value is, a touch position, fits the threshold checks.

Nothing about behaviour should change. Each local is still assigned once at the top of its method. The switch cases and the -1/1 returns stay the same. The Debug.Log strings, the 0.2/0.3/0.7/0.8 thresholds and the fallback return false also stay. Other scripts are getting the same treatment, for example o becoming model in AntiMovementMonitorDisablerController, and an inlined result check in the controller input classes. So this file fits a broader readability pass and needs no caller changes. The renamed locals are private to each method, so nothing outside depends on them.

A test here would only confirm that behaviour is unchanged. For example, with Raw_DaydreamButton(3) true, a touch at x below 0.2 and y mid-range should still give -1 horizontally, and x above 0.8 should give 1. For vertical, y below 0.2 with x mid-range should give 1, and y above 0.8 should give -1. The InControl button helper should still report WasPressed when down is true and WasReleased otherwise.